When a plan is opened into a new window and the file does not load (it is not a plan, or it is missing), an empty window is left behind. At startup, a recent file that fails to load leaves no usable new plan. The caller needs to know whether the load succeeded so it can close the window and fall back to a new plan.

FileOpen currently returns void. It calls OpenDocument with m_bplUndoManager and, only when that succeeds, raises the Maßstabszahl event and calls BplNewIndex. After that, whatever happened, it invalidates pictureBoxDraw and sets m_dtmSaved. So the result of OpenDocument is lost at the point where the menu handler calls FileOpen. I will store that result in fGeladen, use it for the existing branch, and return it at the end. The invalidate and the m_dtmSaved assignment still run on failure, as the comment says they should.

The "File/Open" menu case then has to pass this value back. It receives its argument as an object, so a BplEventArgs with a Response lets the caller read the result, and a plain string still works as the file name. Öffnen can close the window when the load fails, and OnLoad falls back to Neu. A test should open a file that is not a plan and check that no extra window stays open, and that a valid file loads.